Two checks in this class give wrong answers. Passing '1' or '2' as the modulus argument does nothing, so m_modulus stays at 101. IsThisALocalEP also reports 172.16.0.0/12 and loopback addresses as public. Both should behave as intended, so that the modulus option works and endpoints are classified correctly.

The loop over temp converts each character with Convert.ToInt32 and compares the result against the integers 1 and 2. Those are not the code values of the digit characters, which run from 48 to 57. As a result foundChar is never set and the modulus parameter is ignored. I'll compare against the character literals '1' and '2', which keeps the intent plain and avoids magic numbers like 49 and 50. I'll stay away from Char.IsDigit or IsSymbol, because they accept a wider set of characters than just these two.

IsThisALocalEP currently checks only 192.168 and 10. I'll add 172 with a second octet from 16 through 31 inclusive, and first octet 127 for loopback. The bounds need care: 172.15 and 172.32 must stay public. Tests should cover a '1' or '2' argument changing the modulus and another digit leaving it at 101, plus the 172.16, 172.31, 172.15, 172.32 and 127.0.0.1 cases. Callers that rely on the old public classification probably deserve a look.